There is no way in this application to handle WIP (work in progress) assemblies in NetSuite. Users who need the stock of WIP items, meaning item ids starting WA, ES, EM, DF or KT, must look it up in NetSuite itself. The same goes for creating and building work orders, closing them, moving stock between plants, or unbuilding.

I want the application to show on hand, back ordered, on order and reorder point per plant for these items, filterable to one plant. From there it should carry out those NetSuite steps and log them.

Right now the module can reach NetSuite through the mSalesOrder service and its helpers: OpenNS, LoginNetSuite, refRecord, Location_toLocations, GetStatusDetails and GetWorkOrder. None of this covers WIP items. The balances live in each item's locations sublist. A search left with bodyFieldsOnly set returns no sublists, so I set bodyFieldsOnly to False before searching. I search ItemSearchBasic with itemId startsWith the category code and page through searchMoreWithId until page reaches totalPages or a page fails.

Every NetSuite call gets the same shape: up to three tries, each doing showStatus, OpenNS and LoginNetSuite before the request. On an exception I log through mDataSQL.dbLogError with serial "500" and the try number, then close the status. On the third failure the call gives up, returning an empty Record array for the search and False for the writes. When the response comes back with a failed status, I show GetStatusDetails in a MsgBox. In the search, recs is cleared at the start of each try so a retry does not duplicate pages. If a later page fails, the pages read so far are still returned after the message.

I shape the balance as a String(,,) indexed by item, level and field: 0 internal id, 1 item id, 2 description, 3 location, 4 on hand, 5 back ordered, 6 on order, 7 reorder point, 8 hide flag. I could drop the levels at other plants, but I flag them instead. That probably lets the form switch plant without searching again. Plants compare on their first two characters, so "01-Sarasota" matches "01", and an empty loc keeps every location. Only AssemblyItem and InventoryItem records count; anything else is skipped. The description falls back to displayName when it is Nothing.

The array has to be rectangular, which creates some edge cases. An item with no locations gets one blank, hidden level. An item with fewer levels than the widest item is padded by repeating its last level with field 8 set to True. Before padding, I sort each item's levels by the hide flag. OrderBy is stable, so kept levels stay in NetSuite's order ahead of the hidden ones, and level 0 carries the part and description the list shows. No items gives a zero-size array.

The writes other than BuildWorkOrder and closeWorkOrder use subsidiary "2" and map the plant code through Location_toLocations. CreateWIPWorkOrder makes a firmed, released order starting today and due on due. On success it logs through dblogTransaction as type W, with nothing built yet, so the build form can list it. BuildWorkOrder reads the order and creates an AssemblyBuild from it. BuildAssembly builds without an order, for quantities beyond it. Both go through one shared add helper that hands back the build id in bdid. closeWorkOrder sets the status to closed and updates. immediateTransfer adds an InventoryTransfer with a memo naming both plants. unBuildAssembly adds an AssemblyUnbuild. The transfer and unbuild return their id through message. CreateWIPWorkOrder passes qty and due as strings into numeric and date fields, so the caller must hand over parseable values. I still need to check the GetWorkOrder overloads with one and two arguments, and the dblogTransaction signature, against how I call them. The form that uses all this is separate work.

A test should pin down the shaping in the second getAssemblyBalance. Mixed location counts should pad with hidden copies. Kept levels should come first, in order. An empty loc should keep everything. Two-character matching should behave as described. Records without locations and records of other types need cases too. For the writes, three exceptions should give False, and a success should fill the id.